When a handcrafted voucher fails to save on the server, the screen still treats it as saved, so closing goes ahead and unsaved changes are lost without warning. A failed save should leave the voucher counted as unsaved, so the close check stops the user.

Save_Voucher_Condition validates each line, copies the header fields into it, and then sets Bool_Check to true just before calling Save_Xml. The existing comment admits that a server-side failure inside Save_Xml leaves the flag true. check_dataset reads Bool_Check to decide whether closing may proceed, so a rejected request looks the same as a successful one. The fix is to stop setting the flag before the request is sent and instead set it inside Save_Xml's success branch. That branch already calls AcceptChanges on dsCreateHandcraftVoucher1 and dsCreateHandcraftVoucher3 and shows message PB00001, which makes it the point where the save is confirmed.

The validation paths that return early still leave Bool_Check untouched, so they keep their current meaning. I need to confirm that the flag is reset to false before each save attempt somewhere else. Otherwise an earlier success could carry over into a later failure. The doc comment on Save_Voucher_Condition should say the flag means the server accepted the save. A test should cover two cases: a failed server response keeps Bool_Check false, so check_dataset blocks closing, and a successful response sets it to true.